The interop signatures in Module name the native types with short letters: std.k for the vector of CStrings, std.l for the vector of ints, ATL.g and ATL.j for the string types, std.f for the std string, and h for the handle slot. Someone reading fw, fx, gc or gd cannot tell from the signature whether a pointer is a list of strings or a list of ints. The declarations should instead carry the native names (vector, CStringT, CSimpleStringT, basic_string, gcroot) and state the element type, so each signature says what it handles. Callers and tests should read the same way.

The split helpers fw and fx, and gc, take and return std.k*. fw and fx pass it to gl along with a string array from Regex.Split and then return the same pointer. gd works the same way with std.l*, and its summary says the numbers always include 0. std.k and std.l are declared separately as 16-byte opaque structs. Each has nested iterator and const_iterator structs, and the two bodies are the same. The header comment explains them only as "a vector (std.k, std.l)". Nothing in the type tells the reader that one holds CStrings and the other holds ints, and that is the gap.

I want one generic vector<T>, keeping Size = 16 and its nested iterators, and used as vector<ATL.CStringT> and vector<int>. That is better than only renaming k and l to two new names, because the element type becomes part of the signature. Splitting "a,b,c" returns a vector<ATL.CStringT>*, and gd returns a vector<int>*. The layout does not change: 16 bytes with first, last and end at offsets 4, 8 and 12. So the pointer arithmetic in gg, gh and friends keeps working. The allocator pair p and q collapses into allocator<T> in the same way. I need to confirm that a generic struct with explicit size still works as a pointer target in this unsafe code. The element types here are unmanaged, so I expect it does.

The rename reaches beyond this file. The extern declarations ia, ib, ic, ig, ih, ij, ik and il need ATL.CStringT, ATL.CSimpleStringT and std.basic_string. The cast in de needs changing, as do the header comment and the vector helper tests. Other references to the old names probably exist and need a search. The tests should still show three things. gt and gx report 3 for a 12-byte span and gt reports 0 once the first pointer is cleared. gz fills exactly three slots and returns the next slot, and gg and gh zero offsets 4 through 12.